The PIN signature code in the Usuario class only works against SQL Server. Three places write a literal GETDATE() into SQL sent to the database: annulling a validated signature, stamping the digital fingerprint when a PIN is validated, and inserting a new PIN record with its FechaSql value. On any other database engine that function does not exist, so these statements fail. Creating, validating and annulling PIN signatures should work on every connection type the data layer supports, with the database server's current time still used for these timestamps.

Today the class builds its UPDATE and INSERT text by string concatenation and writes GETDATE() straight into it. In the annul path it sets Valida=0, FechaValidacion=GETDATE() and clears HuellaDigital. In PIN_ColocarHuellaDigital it sets FechaValidacion=GETDATE() with Valida=1 and the hash. In the PIN creation loop it passes the text "GETDATE()" as the FechaSql value to z_DB.NuevoRegistro. All three tie these statements to SQL Server syntax. The Logs code already branches on StrDB.TipoConexion (SQL or StrWS vs others), so non-SQL-Server connections are clearly expected.

The data layer already provides dialect helpers on DB.SQL, such as PonComillas. I'll use DB.SQL.Getdate(), and z_DB.SQL.Getdate() in the creation loop, so each connection supplies its own current-timestamp expression. I want to stay with server time, not switch to a client-side Now formatted as a literal. That keeps the timestamps consistent with rows written elsewhere and avoids date-format and locale problems. In the creation path the value goes through NuevoRegistro, so I need to check that NuevoRegistro still writes it raw and does not quote it. Otherwise the stored value would be the text instead of a timestamp.

The Observacion text still uses Now formatted as dd/MM/yyyy HH:mm:ss on the client. That is human-readable text, not a SQL expression, so it stays. A test should run validate, annul and create against a SQL Server connection and a non-SQL-Server connection. It should check that each statement succeeds and that FechaValidacion and FechaSql hold real timestamps.